The test helpers enumerate open forms in two places with duplicated iterator code. The start tests keep their own private copy alongside the one in the UI helper. The message-box closer also carries a redundant guard on the open-form count. Consolidate this so one shared way to list open forms serves every test.

Right now the UI helper class has a private static iterator, Forms(), that yields each form in Application.OpenForms. Its Tick handler wraps the call in a check: if Application.OpenForms.Count > 0 it uses Forms(), otherwise an empty array. That guard does nothing useful, because iterating an empty OpenForms already yields nothing. StartTests has its own FormsOpen() with an identical body, and it uses it both in its timer tick and when it collects screens after clicking menu items.

I'll make Ui.Forms() public, delete FormsOpen(), and point StartTests at Ui.Forms(). I'll also drop the Count check in Tick. The callers still copy the result into a new List<Form> before looping. That copy matters, because handlers close or open forms while the loop runs, and enumerating OpenForms directly would then fail. Behaviour should stay the same. The existing start tests and the message-box dismissal should pass unchanged, including the case where no forms are open.